The last endless tier, the storm level, repeats and the score carries over between rounds. With a points target, every round after the first is won by a single eat. Each repeat of the last tier should need real play to win again. Endless play should keep its challenge, so a test must guard this.

Today the storm tier uses numPointsToWin = 200. Because the score is not reset when the tier repeats, a player who has passed the target is already over it on the next round, so one eaten ghost starts the endless reset transition again. Resetting the score would hide the player's progress, so instead I make this tier a size goal: winCondition becomes ReachSize with sizeToReach at 0.2. Size resets each round, so the goal has to be earned again every time.

The endless test should drive play into tier 2 by setting the score to 10 below the points target of the laser tier and eating one ghost. Then, for two rounds, it should check that the level config is still endlessLevels[2], and that one eat alone does not start the transition. After growing the player with AddSizeMultipier, the next eat should start it, and the test should wait for it to end. Running two rounds is what proves the repeat no longer carries a free win.